The private nested class in the assigner group builders that describes one function entry (caption, function name, regularity, regular, index, location, paging, children) is named AssistantFactory. That name is misleading: the class builds nothing and assists nothing. It is a plain descriptor of one item. The name also sits awkwardly beside the similarly named AssistantTree. Readers of the section helpers and of ResolveActivity have to decode what the type means. I want the type named for what it is, with no change in behaviour.

Today the nested private class AssistantFactory has two constructors. One takes each field as an optional argument, with the location defaulting to Stem. The other copies name, regularity, regular, index and location from an existing NetworkFunctionId. The class holds data only: Name, FunctionName, FunctionRegularity, FunctionRegular, and SubItemIds, which is an array of the same type for nested trees. Nothing in it makes or helps make anything, so "Factory" points readers the wrong way. I'm renaming it ItemDescriptor, because the doc comment already calls it a "descriptor".

The rename has to cover the class declaration, both constructors, the self-typed constructor parameters (namesToken and versionCache), the SubItemIds property type, and the region marker. Outside the class it reaches the local helpers that return it: Item, NoFunctionItem, UnavailableInputItem and SharedDynamicsItem. It also reaches the parameter type of ResolveActivity. In the same pass I'm renaming AssistantTree to FaderParamSelectSwitch where the fader pages build their selector. That name says what that object is, and it ends the near-collision of names. Other uses elsewhere in the project probably exist and still need a look. The compiler will flag any I miss, since the type is private and nested. I'm keeping the odd parameter names such as captionSet and urlInitialized. Renaming them is a separate cleanup and would widen this change.

No argument order, default or value changes. The Stem default and the NoFunctionId copy stay as they are. A test should pin down the assigner tree as it is built now: entry names, regularities, regular and index values, and locations for each channel type. That includes the shared dynamics entries and the unavailable input placeholders, so the test confirms that the tree comes out identical.